The dungeon play tests never check what happens when a player reaches the goal of a dungeon's last floor. Clearing a dungeon should end it and return the player to the world map. Without coverage, a regression in the finishing flow would go unnoticed.

The existing tests in DungeonPlayTests enter a dungeon and check movement and point changes, such as the character's dungeon pointId after moving. No test follows a run through to the end, where the goal of the last floor clears the dungeon. I'll write a new test that enters at floor 2, point 2 with the existing helper and moves once, which per the test's comment reaches point 3, the goal.

The finish may show a chain of dialogs, some double-button and some single-button. I don't know their exact order or count, so instead of scripting each one I loop while the scene is still GameMain. Each pass taps whichever dialog is present, using the right button on the double one, then waits some frames. After that I wait for the WorldMap scene and assert that chara.dungeon.dungeonId is 0, which pins down that the client really left the dungeon. No production code changes.